When a client asks for trades from several stores at once, the trade download query gets it wrong. In incremental mode it applies the first store's last-operate time to every store and does not limit the results to the stores asked for. So other stores' trades come back, and stores that are further behind miss rows. In date-span mode only the first store in the list is read. A request should return every store it names, each from its own last-operate time, and no other store, so that multi-store clients stay complete and correct.

The query for the incremental branch starts from BossID and adds a single LastOperateTime condition. That condition is bound to LastOperateTimeList[0], and the code comment admits the first value is used no matter how many stores there are. The branch never filters on StoreID. So a request for stores a and b also returns trades from any other store of the same boss. It also cuts off b's older rows whenever a's time is later. The date-span branch goes the other way: it filters, but only on StoreIdList[0], and drops the rest of the list.

For the incremental case I will build one parenthesised clause per store, "LastOperateTime >= its own time AND StoreID = that store", and OR the clauses together. A simpler option is to take the minimum time and add StoreID IN (...). I reject it because every store ahead of the minimum would get rows again that it has already downloaded. I will follow the convention that QueryTradeByIncrement probably uses, where a store ID of 0 or less means the StoreID filter is left out of that clause. Each parameter gets an index suffix, LastOperateTime0, StoreID0 and so on, so the names never collide. For the date span there is one shared StartTime and EndTime, so an IN list of indexed StoreID parameters is enough there.

The incremental branch reads LastOperateTimeList[i] for each index of StoreIdList, so it depends on the caller sending one time per store. I still need to check that the download service always builds the two lists in step. The ORDER BY and the rest of the date-span clause do not change.

A DAO test should insert trades for two stores plus a third store that is not requested. The test then asks with a different last-operate time for each store. With a at 2001-01-03 and b at 2001-01-01, a's 01-04 row and both of b's rows should come back, for a count of 3. a's 01-02 row and the third store's row should be left out. A date span from 01-01 to 01-05 over the same two stores should return all 4 of their rows. It should not return 2, which only store a would give, and it should not return 5, which would include the unrequested store.